Trailer delivery missions pay out and display component rewards wrongly. When the car and the trailer deliver together, the car's component counts get added to the trailer's by list position, so the lists must line up one to one. The result screen also fills reward rows by position, not by component kind, so a reward like seeds lands in the wrong row. Separately, a mission needing heavy cargo is refused even when the attached trailer can carry it. Each reward should show under its own kind, and a capable trailer should qualify for the mission.

Today, in Mission, the TrailerWithCar branch loops over awardTrailerComponents and, for each index, adds awardComponents[i].count plus awardTrailerComponents[i].count under the trailer entry's type. That only works if both arrays have the same length and the same component at each slot. If the trailer award has an extra item such as seeds, it either reads past the car's array or merges counts of unrelated kinds. AddCountInvetoryShow takes a position index, so the completion window fills rows by order instead of by component type. Also, Get compares paramsMission.cargoType only with the car's CarInfo.cargoType and ignores whatever trailer is attached.

I plan to pay out the car's awardComponents and the trailer's awardTrailerComponents in two separate loops. Each entry is shown by its PrefabManager.TypeComponent. The display helper then finds the row for that kind and builds up its total. I prefer this to keeping the index pairing and padding the arrays, because designers set the two award lists on their own and nothing ties them in order. For the cargo check, I allow the mission when either the car's or the attached trailer's cargoType is high enough, with a null check for no trailer.

The tests must follow. The fake UI needs a "seeds" row in both the trailer scroll view and the completion content. Then a seeds reward has a row to land in. In the trailer test I give the farm a trailer award of metal 2 and seeds 1. The combined delivery should then show +5 metal, +250 silver and +1 seeds, and inventory metal should be 5. So the car's metal and the trailer's metal sum into one row, and seeds gets its own. For the trailer-alone case I make the oil barrel heavy on both the farm and the trailer's Trailer component. Then accepting the offer exercises the new trailer branch of the check, and the result should be +2 metal, +50 silver, +1 seeds. After that I reset the farm's cargoType to light before the farmBox leg, so later steps don't inherit the heavy requirement.

One thing to watch is how the display helper handles rows that get no reward in a given run. I'd like to confirm it resets or keeps them correctly between completions. Otherwise stale seeds text could leak into the car-only check that still reads only metal and silver.